AesHelper's tokens cannot be read by 001's MOD_Modulo, and it cannot read 001's tokens. Each run also gives a different token for the same text. AesHelper should encrypt and decrypt the same way 001 does, so that the programs can exchange tokens and stored passwords. The tests should hold that in place.

The test today, AesIdaEVolta, checks two things. The same text encrypts to two different tokens, because a fresh IV is generated each time, and DecryptText reads a token back. Both are now the wrong contract. AesHelper is moving to the fixed key and IV of 001's EncryptText_AES/DecryptText_AES, so the same text always gives the same token. What matters is that 001 agrees with AesHelper, not that AesHelper agrees with itself. I'm renaming the test AesComoO001 and asserting two things: AesHelper.EncryptText's output equals MOD_Modulo.EncryptText_AES on the same text, and DecryptText_AES turns AesHelper's token back into the original text.

MOD_Modulo is reached by reflection, from the assembly of AtualizacaoDataBase.RealizaAtualizacao, with GetType set to throw if the type is missing. That way a missing type fails loudly instead of surfacing as a null reference. It is probably not public, which would be why direct calls are not an option. The test project has to reference that assembly, and this still needs checking. Equality in both directions pins down both the shared key and the shared text encoding.